When a car class change arrives while an event is still loading, the notice is queued but its novice setting is lost, and the queued car-class notice is never replayed at all. The class update, including whether it is a novice class, should be applied once loading finishes, like driver and run notices.

The Notify class in TimingShared has a kind-4 constructor for car class changes. It records action, class ID, name, index, description, category and run group, but it has no field for the novice flag. NotifyCarClass takes a novice argument, yet when mLoading is set it queues a Notify built without it. The replay switch in SetRunGroup covers only kinds 1 to 3, so car-class notices are dropped. The missing field is probably why no replay branch was ever written: there was nothing to pass as novice.

I'll add a public mNovice field and a novice parameter to the kind-4 constructor. Every caller of that constructor then has to pass the value, and each program's replay switch needs a case 4 that calls NotifyCarClass with the stored fields. A test should queue a car-class change during loading with novice set, end loading, and confirm the class is updated with the flag kept.